Saving a new roughness/feed/chip record fails or stores incomplete data. The insert into Hodnoty_drsnosti_posuv_triska names Drsnost_Max, Posuv_Max and Triska_Max in its VALUES clause, but the code never supplies values for them. Saving should work and store all three maximum columns, filled from the form.

The insert query references @Drsnost_Max, @Posuv_Max and @Triska_Max, but only the matching Min parameters are bound, each from the txtDrsnost, txtPosuv and txtTriska text boxes. The database provider probably rejects the statement because those three parameters have no value, so the record is never inserted. The form has one text box per quantity, not a separate min and max box. So the fix is to bind each Max parameter from the same text box as its Min, using AddParameterAsDouble so the conversion matches. I am not changing the SQL or adding inputs to the form.

A test should insert a record and check that each Max column equals its Min column and the entered value. It should also check how empty or non-numeric input is handled, which depends on AddParameterAsDouble. The @Datum_editace parameter that follows has no placeholder in this INSERT. I should check whether the provider ignores an extra parameter.